The error-message click handler builds the path to the day's log file but stores it in a variable called `ExeFileLocationPath`, which suggests the executable's folder. A sibling form uses yet another misleading name. Rename both so the code says what the value really is.

In `ErrorMsg_Click`, the code takes the directory of `Application.ExecutablePath` and appends "/Logs/". It parses `ServiceDate.Text` into a date and appends a name of the form log{date}.txt, with the date formatted as yyyy-MM-dd. It then opens that file in notepad through `Process.Start`. The variable holding all this is `ExeFileLocationPath`, but it ends up as a log file path, not the location of the exe. The sibling form has the same handler and calls the value `targetDirectory`, which is just as wrong because it holds a file, not a directory.

I'm renaming the local to `logFilePath` in both handlers so the shared logic reads the same way. Pulling the path-building into a shared helper would be a bigger change than I want here. The behaviour stays exactly the same: same string, same parse of `ServiceDate.Text`, same call to notepad. Nothing outside the method can see the name, so a clean compile plus a manual click to confirm the right dated log opens is enough to check it.